When the host simulates a button click or sends a message to a game object, the handler runs right away on the caller's thread and outside the engine's frame. Game code then observes state that a real frame would not. These actions should run inside a frame, the way they would in the running game.

The click helper calls EventDelegate.Execute(button.onClick) directly. The message helper picks a SendMessage overload from the argument: none, an int, a bool, or the raw string. Both run immediately, wherever the host command happens to be handled. Game handlers probably expect to run during a frame, alongside coroutines, Time and everything else the engine keeps in step. The tests drive the engine explicitly with Engine.Frame, Frames and RunUntil. So side effects of clicks and messages should land inside a frame, not between frames. I'm wrapping both calls in Engine.InFrame. How InFrame schedules or executes the callback still needs a look.

For the message path, four separate calls inside one lambda would get awkward. Instead I parse the argument once into an object value: int first, then bool, else the string. Inside the frame I call SendMessage(message) when the value is null, and otherwise SendMessage(message, value). The int-before-bool order and the null case stay as they are. A boxed int or bool passed through the object overload should probably still reach handlers the same way, but that is worth confirming. A test should check that a clicked button's handler runs within a frame and that an int argument arrives as an int.